FilterManager cannot be built in one step with both its ring size and its filter groups, does not report its row and column counts, and cannot be cleared. The high-cut computation should hold whichever order of filter it picks.

Today FilterManager's constructor takes only the rows and columns and stores them in WindowRows and WindowCols. Filter groups come from a separate AllocateFilterGroups call, and there is no public read of the dimensions and no teardown. I am adding a three-argument constructor that chains to the existing one and then allocates the groups. I am adding read-only RowCount and ColCount over the window fields, and a virtual Destroy that drops filterGroup and FirSpec and zeroes Channel_Count. Destroy is virtual so subclasses can release their own state. After Destroy, processing needs groups allocated again first. SecToHz callers in the ERP code now go through FilterManager, so other uses of FilterCoefficientManager still need a look.

In the high-cut computation, the local is typed HighCutFilter, but the switch picks the second-order kind only for Order 2 and the first-order kind otherwise. The second-order class probably does not derive from HighCutFilter, so I am typing the local as Filter. A test should check that the new constructor gives FilterCount groups and the right RowCount and ColCount. It should also check that high-cut creation works for Order 2 and for another order.